The parameter names of PatternTiling.ComputeTiling misdescribe what they carry. The point passed as the left-bottom corner is the anchor on which the first tile is centred, before the SecondOffset shift. It is not a corner. The value passed as the size is a per-axis scale factor that multiplies the pattern's FirstOffset. It is not a tile size. Anyone reading or calling the method can easily pass the wrong thing. The names should match what the values mean, and the tiling results must not change.

ComputeTiling takes a point named leftBottom and a vector named size. The body uses neither the way those names suggest. leftBottom is subtracted in the translation of matrixToBitmap. The comment there calls it the anchor. Later, topLeft is worked out by stepping back from it by SecondOffset plus half of FirstOffset along the rotated axes. So the point is the origin the pattern is laid out from, and it sits at the centre of the first tile (before SecondOffset), not at a bottom-left corner. size is only ever multiplied into things. It scales FirstOffset into bitmapSize and scales the unit axis vectors baseTransformX and baseTransformY. That makes it a scale, not a size.

I'm renaming the two parameters to patternOrigin and scale and updating every use inside the method. That covers the translation in matrixToBitmap, the bitmapSize product, the two axis scalings, and the topLeft expression. I don't want to change the arithmetic at all. The goal is that the signature explains itself, so a future caller doesn't pass a real corner or an absolute pixel size. Adding doc comments and keeping the old names would leave the trap in the signature itself, so renaming is the better fix.

Positional callers are unaffected by a parameter rename. Any caller that uses named arguments such as leftBottom: or size: would stop compiling, though. That still needs a look across the project. If such callers turn up, they should get the new names, and the names at their call sites are worth checking for the same mix-up. The out parameters, including topLeft, dx, dy, bitmapPositions and the base transforms, keep their names and meaning.

Because the behaviour is unchanged, a test should pin down that the output is identical. For a fixed BrushSource, origin, angle, scale and bounds callback, topLeft, dx, dy and the set of bitmap positions should match the values from before the rename. A non-uniform scale and a non-zero angle are worth including so that a mix-up between the axes would show up.